A signed-in user who is not an admin cannot change their own password. The main window only shows the "Administrative Tools" button to admins, so ordinary users never reach the password change. Everyone should see that button. Inside it, a non-admin should be able to change their own password while "Manage Users" stays unavailable to them. Restore and Master Reset should be offered only on the licensed LAN SERVER, not on every LAN server host. The tests should cover both behaviours so neither slips back.

Today the main window adds the "Administrative Tools" command only when `UserSession.IsAdmin` is true. `AnAddedUserSignsInWithoutTheAdministrativeTools` pins that down: the admin's window contains the button, and the added user's window does not. `OnlyTheProvisionedLoopbackHostIsTheServer` asserts `LanLicenseManager.IsServer` is true under the fixture and that "Restore Database" and "Master Reset Database" are enabled. Both tests now describe behaviour I am changing.

The root problem is that "Change My Password" lives inside `AdministrativeToolsForm`, and the gate on the whole button shuts non-admins out of it. I would rather open the button to everyone and let the form disable what a non-admin or non-server must not use. The alternative is a second, separate entry point for password changes in the main window, which duplicates the UI. `MainForm` loses its `IsAdmin` branch. `LanLicenseManager.IsServer` becomes stricter than `DatabaseHelper.IsLanServer`, and in the test fixture it reports false while `IsLanServer` stays true. So the second test now asserts exactly that split. It checks that "Restore Database — SERVER Only" and "Master Reset Database — SERVER Only" are disabled, and its host-variable check switches to `IsLanServer`. That check still expects "Master Reset must run on the configured LAN SERVER." I won't describe the licence condition further than that it is not met here.

The hard part is the first test. `ShowDialog` and `MessageBox` block, so the test has to act from a timer that the modal loop keeps pumping. The pairing tests already do this with a private timer and reflection on Mono's `MessageBoxForm`. I want that shared, so `EveryOpenWindow` and `MessageBoxText` go into `FormsTesting`, and `PromptAnswerer` gets slimmed down to use them. Any click that opens another dialog is posted with `BeginInvoke`, so the tick returns and the next tick can see the new window.

The handler fires every 100 ms over every open form, so each branch needs a guard or it repeats.
- A message box is recorded and dismissed with "OK".
- The `ChangePasswordForm` is filled only while all its text boxes are empty. It gets the old password "till-123" and "till-456" twice.
- The tools form is inspected only while `manageUsersEnabled` is still null. The "Manage Users  —  Admin Only" text has two spaces on each side of the dash and must match exactly.
- The tools form is closed only once a message has arrived and no `ChangePasswordForm` remains open, which ends the outer `ShowDialog`.

The user window has to be shown so the click actually opens a dialog owned by it.

The first test should pin down these outcomes:
- "Manage Users" was disabled for the non-admin.
- Exactly one message appeared: "Your password was changed successfully."
- `ValidateLogin` rejects the old password.
- Signing in with "till-456" works.

It then clears the session. The renamed `MaintenanceIsOfferedOnlyOnTheLicensedServer` keeps its environment-variable restore.